Traffic cars that are reused from the pool do not start clean. Each reuse lowers the centre of mass again, and the turn signals and the highway speed setting carry over from the car's previous life. Every recolour creates another material copy. A sharp enough steer can push the speed cap below zero. A car with no player assigned throws an error when it tries to spin its wheels. A reused car should behave exactly like a freshly spawned one: centre lowered once, signals off, one material per renderer. Cars should keep running normally when there is no player.

In AI_Car.Initiate I lower the rigidbody's centerOfMass by 0.4 relative to its current value. On a fresh object the current value is the computed one. A pooled car goes through Initiate again, though, and each pass drops the centre another 0.4, so long-lived instances get steadily more bottom-heavy. Calling ResetCenterOfMass first makes the subtraction always start from the computed centre. I considered caching the original centre in Awake instead, but the reset asks the engine for the same value without adding state. The existing test can pin this down: after a reuse, centerOfMass.y should come out at -0.4, not -0.8.

Initiate already clears crashed and avarii and zeroes velocity. It leaves blinking_left, blinking_right and hw_speed_set holding whatever the previous life set, so a recycled car can spawn blinking, or skip its highway speed setup. I reset all three alongside the other per-life fields. The hazard test already expects the blink pattern to go to all zeros after reuse, and it should keep passing.

The colour code builds a new Material from car_color.material on every Initiate. Reading renderer.material already hands back a per-renderer instance, so that copy is redundant, and on reuse it adds another material each time that nothing destroys. Setting car_color.material.color directly still keeps the recolour off the shared original. It also reuses the renderer's one instance on later spawns. The comment should say that.

There are two robustness fixes in the driving code. First, maxSpeed_toSet is computed as 9 minus |inputSteer| times 9/10 times 2.5. That goes negative once |inputSteer| exceeds 4, and a negative cap makes no sense as a speed limit, so I clamp it at zero with Mathf.Max. I should still check where inputSteer is produced, since it can probably exceed 1 in some turns. Second, the wheel-spin block dereferences player.transform with no check. A car whose player is null, whether it was never assigned or was cleared, throws every step. Spin is purely visual, so skipping it when player is null is the right call, and the 40-unit distance condition stays as it is. Other uses of player in the file still need a look for the same problem. The loop test should clear loop.player and confirm the car still drives its closed route and wraps to the first waypoint without errors being logged.